Running the unlock-all-stages cheat, or loading the game data a second time, piles fresh entries onto the in-memory stage, upgrade-level and achievement lists instead of replacing them. Reloading should leave each list holding exactly what the save contains, so progress and lookups by index stay correct.

Today LoadGameData only appends: it reads coins, the 200 stage slots, the ingredient, drink and tools upgrade levels and the achievements into their lists, and nothing empties them first. Its own summary says it must only run once on empty lists. CitActive breaks that rule. It marks every stage slot as unlocked, saves, and then calls LoadGameData again, so the stage list grows by another 200 entries and the other lists double too. The fix is to clear all five lists at the top of LoadGameData: _stageSaveDataList, _ingrediendtUpgradeLevel, _drinkUpgradeLevel, _toolsUpgradeLevel and _achievementSaveDataList. I prefer that to having the cheat guard the reload, because then any second load is correct, not just this one caller.

Clearing is fine because the save was just written, so nothing in memory is lost. Callers that hold references to single list elements across a reload would be left with stale objects, so that still needs a look. Both comments, on CitActive and on LoadGameData, need updating. A test should call LoadGameData twice, or run CitActive, and check that each list keeps the same count as after one load, with the stage entries still unlocked.